When the last soldier reaches the extraction zone and the mission ends, extracted soldiers stay visible and their health overlays stay up. The end screen looks wrong. Extracted soldiers should disappear and the overlays should refresh on the final turn, the same as they do on earlier turns.

Right now endPlayback checks missionOver first. If the mission is over, it starts the end (at once, or through endMissionCoroutine on the action cam) and returns. The loop that hides extracted PlayerCharacters comes after that early return. So on the turn that finishes an extraction mission, which is exactly when the last soldier gets extracted, nobody calls hideMe on them. The health overlays are never refreshed on that path either.

I'll move the hiding loop to the top of endPlayback so it runs before the missionOver branch. Right after it I'll call NGUI_TacOverlay.tacOverlay.UpdateSoldierHealthOverlays(), so overlays for hidden soldiers update before the end flow or the next planning phase begins. The isHidden guard keeps the loop idempotent, so running it on both branches is harmless. A test should end an extraction mission with soldiers in the zone and check that they are hidden and their overlays refreshed, both when there is no kill cam and when the action cam is still busy.